The test classes in GuiDB.Tests carry scaffolding left over from how the work was planned. Test methods are named Job1_..., Job12_... (or Job01_... in one class), class summaries end with "(issue 7)" or "(issue 3)", and section comments are numbered "1.", "2.". These prefixes and references mean nothing to someone reading a test failure, and they go stale as soon as tests are added or reordered. Please strip them so every test name says only what it checks and every summary describes only what the class covers. No test behaviour should change.

LabelTests covers beam and slab reinforcement labels, calculation elements and design tables. Its xUnit [Fact] methods carry an ordinal prefix: Job1_TopLabelLinksToBeamShowsLeaderAndFollows, Job2_BottomLabelStacksLinesAndLinks, and so on through Job12_DesignTables. The class summary ends with "(issue 7)". Neither the prefix nor the issue number says anything about the behaviour under test. The descriptive part after the underscore already carries all the meaning.

These names come from a numbered work plan, and the issue tag points at planning the reader can't see. In a test runner's output, "Job4_FocusLabel..." makes a reader wonder what job 4 is. Numbering also invites churn: inserting a test between Job5 and Job6 means renumbering or living with gaps. Sibling test classes show the same pattern. DetailTests has Job1..Job8 and "(issue 8)". The geometry tests use zero-padded Job01..Job13. ModelTests has "(issue 3)" and numbered section comments like "1. project file". I'll clean them all the same way so the suite reads consistently.

The approach is to drop the "JobN_" prefix and keep the rest of each name verbatim. I considered swapping the numbers for a grouping prefix, as ModelTests does with names like ProjectFile_... and Members_.... LabelTests is one topic, though, and its names already read as full sentences, so a prefix would add noise. I'll also keep the existing "// ---- jobs" divider comment, since it is only a visual separator. In the summary I remove just the parenthetical issue reference and leave the description intact.

The main risk is name collisions. After stripping, two methods in the same class must not end up with the same name. In LabelTests the twelve suffixes are all distinct, so that's fine. Across classes, names like DesignTables or CalculationFileRoundTrip can repeat harmlessly because xUnit qualifies tests by class. Anything that refers to the tests by name, such as a filtered test run in a build script or documentation mentioning "Job7_...", would break silently, so I should search the repository for "Job" references before finishing. Reflection or trait filters keyed on these names are unlikely, but worth that same search. Bodies stay untouched: Plan(), Beam(view, 0, 6000), Start(new GuiProject()) and the assertions are unchanged. Only identifiers and comments move.

Alongside LabelTests, the same pass goes through DetailTests (Job1..Job8, "(issue 8)" in its summary), the geometry class (Job01..Job13), and ModelTests. In ModelTests I remove "(issue 3)" from the summary and the leading numbers from its section comments, keeping the section titles such as "project file" and "structural members". The method names there are already descriptive and need nothing.

Since this is a pure rename, no new test is needed. The check is that the project builds, and that the runner discovers the same number of facts as before, under the new names, all still passing. That proves nothing was dropped or duplicated in the rename. A quick scan of the discovered test list for any remaining "Job" prefix confirms the cleanup is complete.